When a run ends, the game-over screen should show an image for the cause of death: broken neck, crash, out of fuel, or turnover. Today the image never appears because every cause loads nothing. The right image should show for each cause.

In GameOverNum, Global.DieNum picks which texture to assign to DieReason. Each branch calls Resources.Load with a name that ends in ".png", such as "Brokenneck.png" or "crash.png". Resources.Load takes a path relative to a Resources folder, and that path leaves out the file extension. With the extension included, every call probably returns null, so DieReason.texture stays empty. The empty null check in the turnover branch looks like someone already noticed this. The fix is to drop ".png" from each of the four names and from that check. I am leaving the empty if block as it is.

The other choice would be to hook up textures through serialized fields in the inspector. That is a bigger change, and the existing names already match the asset names once the extension is gone. Probably the files do sit in a Resources folder, but that still needs a look. A test should end a run with an empty fuel tank and then assert that DieNum is 2 and that DieReason's RawImage texture is not null.